Several input handlers in the support tool's main window misbehave on bad input. Typing a hex value that is too long or holds a non-hex character into the hex box throws while typing. An EEPROM address that cannot be parsed is read as address 0, and unparsable write data is written as 0 to the chosen address. If an LPCD run fails, the card-detection status bar can report a result left over from an earlier run, or crash when there is none. Bad input should leave things unchanged or be refused, never acted on as zero.

The hex box handler `tb_hexvalue_KeyUp` passes the text to `System.Convert.ToUInt32(text, 16)` on every key release. An empty box correctly clears the bits. But any character that is not a hex digit, or more digits than fit in 32 bits, makes Convert throw. Since this runs on each keystroke, a half-typed or mistyped value is enough. I want a failed parse to leave the bit boxes as they are, so I'll use `UInt32.TryParse` with `NumberStyles.HexNumber` and only call `fillBinaryRepresentation` when it succeeds. The empty-box case stays as it is. One difference still needs a check: Convert with base 16 probably accepts a "0x" prefix, while HexNumber does not. Such text would now leave the bits untouched instead of being parsed.

The EEPROM read handler already uses `Byte.TryParse` after `StripPrefix`, but it ignores the result. On failure `add` is 0, which passes the `add >= 0 && add < 237` test, so garbage in the address box reads address 0x00. I'll keep the TryParse result and require it in the condition. An unparsable address then takes the same branch as an out-of-range one and is refused there. The range check itself stays as it is.

The write handler has the same pattern twice. For the address, a failed parse leaves `add` at 0. That is below 0x16, so the write is already refused. I'll only say so in the comment rather than add another flag. For the data the harm is real: a failed parse leaves `data` at 0 and the data range test always passes, so a mistyped data value writes 0 into a valid address. I'll require the data parse to succeed before anything is written. The `data >= 0 && data <= 255` test stays as it is. It is always true for a byte, but removing it is not part of this task.

In the LPCD background worker, `statusMessageLPCD` is a field that the run fills in. After the run, `getType()` is called on it to choose between "CARD DETECTED" and "CARD NOT DETECTED". If the run throws, probably caught somewhere between the argument parsing and `clearStatusBar`, the field keeps whatever an earlier run left. So a failed run can show an old "CARD DETECTED". On the first run it is null, and the call throws. I'll set the field to null right after splitting the arguments, before the `Convert.ToUInt32` calls that can themselves throw, and treat null like an error status. A run with no result then reports no card. I prefer this over wrapping the `getType()` call, because a null check states the intent directly and also covers a stale value.

Other edge cases: the `StripPrefix` comment says shorter text reads as empty, and `Byte.TryParse("")` fails. So an empty or one-character address box is now refused for reads, where before it read address 0. That is the intended outcome. The hex-box handler reads `tb_hexvalue.text` in lowercase; the reason for that spelling is unclear, and I'll leave it alone.

These are code-behind handlers, so tests probably exercise them less directly. They should pin down that over-long or non-hex text in the hex box does not throw and leaves the bits unchanged. They should also cover that an unparsable address performs no EEPROM read, and that unparsable data performs no write even for a valid address such as 0x16. The LPCD worker should report "CARD NOT DETECTED" when the run fails, including on the very first run.